The test suite compares status fields against bare integers. Examples are a nota fiscal's ntf_status being 2 after cancellation and 1 when cancellation is refused. Nothing in the assertions says what those numbers mean, and a test would not follow if the domain's codes were ever renumbered. Assertions on status and type codes should state the meaning through the named enum values the project already defines.

In the cancellation tests, after CancelarNfLS succeeds against the local ERP stub, the test asserts that ntf_status equals 2. The saldo and the estorno flags are also checked. When the stub returns BadRequest with "prazo de cancelamento esgotado", the test asserts the status is still 1. Those literals are magic numbers. A reader has to know that 2 means cancelled and 1 means authorised, and that mapping lives in eStatusNotaFiscal. I'll cast eStatusNotaFiscal.Cancelada and eStatusNotaFiscal.Autorizada to int in their place. ntf_status is compared as an int, so the cast keeps the assertion type the same. Changing the entity's property type would be far wider work than a test cleanup.

This is a sweep rather than a one-off. The same pattern appears elsewhere: prc_status against StatusParcela.Liquidada, mvx_tipomovimento against TipoMovimentoCaixa.Saida, and mcc_entradasaida and lcn_ambienteemissao against the Domain.Enuns types. Files that don't yet import MelbeTro.Data.Local.Enum need that using, and I should check this file has it. The tests keep pinning the same values: cancelled on success and authorised unchanged on refusal. Only the way the values are spelled changes.